The terrain crater builder's static Create method takes a parameter misspelled "sfcale", and the same typo appears where that parameter sets the plane grid spacing. The name should read correctly as scale so the code is easier to read and search, with behavior left exactly as it is.

Create(float sfcale) in MakeTerrainCraters1 builds a new GameObject. It then loops x and z from -10 to 10 and places a Plane primitive at new Vector3(x, 0, z) multiplied by the parameter. The parameter name is just a typo. It makes the method signature look odd and breaks a search for "scale". I'm renaming it to scale in the signature and at its one use inside the loop. Nothing else in the method changes, and this is part of a wider cleanup of unclear local names in other terrain and controller classes.

Callers pass the argument by position, so C# call sites are probably unaffected. A call that names the argument (sfcale: ...) would break at compile time, so I'll search the project for one. No new test is needed beyond a build that still compiles. If there is a placement check, it should still show the 21×21 planes at the same scaled positions.